On the judge detail page for a subject-split exam, the progress counters are misleading. A sheet that is already handed to a marking teacher but not yet scored is still counted as outstanding. The "already done" count should cover every subject answer that has left the queue, whether it is scored or currently with a teacher. Otherwise progress and the waiting count do not add up.

Right now the ONEEXAMEXAMINEE_HASALREADYJUDGEDSHEET scope counts the subject details from JudgeExamBLL.SubjectDetails(list) that have Score.HasValue. An answer that a teacher has pulled but not finished has no score yet, so it falls into neither "done" nor the figure derived from the queue. That makes "in progress" and "waiting" inconsistent with the total. The queue in the Distributor already knows what has not been handed out. An answer whose first judging pass is still queued, with JudgeTimes equal to FIRSTTIME, has never been distributed. So I add a Distributor.Waiting(examId) that counts those entries under the queues lock, and I subtract it from the subject-detail count.

For an exam with no queue, Waiting returns 0 rather than the -1 that the existing count helper returns. Otherwise the subtraction would inflate the result. Second-time entries in the queue are excluded because their first pass was already distributed. I also update the summary doc comment to match. The test starts judging as admin and then asserts 已经完成：0, 正在批阅：1 and 待批阅：0 on the detail page.